The licence-key handling refers to the EKACZentelix trial edition under two different constant names. The rest of the licence code uses the renamed pair, but one branch still uses the old names. One consistent name is wanted so the code builds and every place refers to a single definition.

In the branch that recognises the EKACZentelix trial key, the code compares against DEMO_REGISTKEY_ZENTELIX and sets RegistrationNo from DEMO_REGISTRATIONNO_ZENTELIX. It then fills strModelCode from ModelCode.DEMO_EKACZentelix and takes strMacAddress from _strMPRIDInfo.Substring(12, 4). The new lookup table in LicenceKeyManage already pairs DEMO_REGISTRATIONNO_MIKAMI with DEMO_REGISTKEY_MIKAMI. If this branch keeps the old names, the two places no longer point at the same definition, and the build probably breaks once the old constants are gone. I could add the old names back as aliases of the new ones. I would rather not, because two names for one value invite the definitions to drift apart later.

So I only swap the two identifiers in this case. The ModelCode value, the substring and the comment stay as they are. I still need to check that the new constants hold the same values as the old ones. I also need to search the project for any other remaining use of the old names. A test should confirm that the EKACZentelix trial key still resolves to the same registration number and model code as before.